Decrypting sometimes fails on streams that hand back data in small chunks, such as network or pipe streams. The header before the ciphertext (signature, IV and salt) can be read only partly, so a valid file gets rejected or decrypts to garbage. The header should be read completely whatever way the source stream delivers it.

In CreateDecryptingStream I currently make a single source.Read call each for the signature bytes, the 16-byte IV and the 1024-byte salt, and I ignore the return value. Stream.Read is allowed to return fewer bytes than asked for. With a file stream that rarely happens, but a network, pipe or wrapped stream can easily return a short count. When it does, the rest of the buffer stays zero. That makes the signature comparison fail, or gives a wrong IV or salt so DeriveKey produces the wrong key. The next fields are also taken from the wrong offset in the stream.

I'll add a small private static helper that keeps calling Read until the buffer is full or Read returns 0, and I'll use it for all three fields. I'm not wrapping the source in a BinaryReader, because it could read ahead and pull bytes the CryptoStream needs. If the stream ends early the helper just stops. A short signature then fails the existing comparison, but a short IV or salt still goes on with leftover zero bytes, so that case is left as it is. A test should feed a stream that returns one byte per Read and check that the round trip succeeds.